On the case's Fees tab, the Lien tool opens Manage Liens. If I select one fee there and add a lien or judgment on a different fee, then close the dialog, that other fee's Lien column still shows nothing. The amount only appears after the case is closed and opened again. Clerks use the Lien column to confirm the judgment they just entered, so the blank value looks as if the entry failed. After Manage Liens closes, every fee's Lien column should show its current lien amount at once, whichever fee was selected.

Today the Lien tool handler in ucCaseFeesGrid shows the Manage Liens dialog. When it closes, the handler sets _reloadInterestDisbusrements and calls only LoadDisbursements. That refreshes the disbursement rows, so interest disbursements catch up with lien changes. It never touches the fees grid, and the LienAmount column keeps whatever it showed before the dialog opened. There is a second layer as well. The fee object caches its lien row behind _LienLoaded. Even a rebind would probably read the stale cached row for a fee whose lien was created as a child during the dialog.

I plan to fix both layers. In the fee business class I will handle the base NewChildSaved event and clear _LienLoaded, so the next read of LienRow, LienDate or the lien amount fetches the newly saved lien. In the grid I will call BindData instead of LoadDisbursements after the dialog. BindData repopulates each fee row, including its lien, and loads the disbursements last. I will set the reload flag before BindData, as before, so interest disbursements still reload after liens may have changed. I prefer this to patching only the selected fee's row, because the bug is specifically about a fee other than the selected one, and the dialog can touch any of them. One thing to check is whether BindData keeps or resets the current row selection. A reset would be noticeable to users but acceptable.

The test builds a case with FINE and COST fees, each with disbursements created and marked assessed, and saves it. It opens the Fees tab and selects the first fee. Through the Manage Liens and Add Lien dialogs it ticks the second fee and confirms. It then asserts that the LienAmount cells read 0 for the first fee and the second fee's TotalFee for the second. This pins down that the unselected fee updates without reopening the case.